Three table and document problems need fixing. Inserting a column into an existing table leaves rows with broken cell links: the row's last-cell pointer ends up on the new cell even when it sits in the middle, and a cell placed first in a row is first chained after the old first cell. Cell line ranges are unreliable: a cell's first line is recomputed again and again as lines are appended, instead of being fixed once. Also, a relative document name should be stored as a full path based on the current folder. URL-style names stay unchanged.

Column insertion walks each row to find `prev` and `cc`, the cells the new one must sit between. It then creates the cell through `TerCreateCellId`. That routine links as well as allocates. It takes the row from the previous cell, sets that cell's `NextCell` to the new id, and always sets `TableRow[row].LastCell = id`. When `prev` is zero the caller passes `TableRow[r].FirstCell` as the previous cell. So the new cell is first chained after the old first cell, and then relinked by hand in front of it. For any insert that is not at the end, the row's `LastCell` is left pointing at a cell in the middle. The line after the call that tries to repair `LastCell` assigns the same value in both branches, so it does nothing.

My fix is to split allocation from linking. A new `NewCell(row, width, flags)` grows the array if needed and fills in a default record: in use, width and fixed width, zero borders, black border colours, spans of one, white background. It returns the id and touches no neighbours. `TerCreateCellId` becomes `NewCell` followed by its own border, span and link setup, so its behaviour should stay the same. Column insertion calls `NewCell(r, cell[c].width, 0)` and does all the linking itself, so the no-op line goes. One thing still needs a look: whether the rest of the column-insert code sets `TableRow[r].LastCell` when `cc` is zero, meaning the new cell is appended at the end. Before, `TerCreateCellId` set it by accident. I also considered keeping `TerCreateCellId` with a "don't link" flag, but its long positional signature already invites mistakes, so a small separate helper is clearer.

For line ranges, the old test recomputed `FirstLine` through `FirstLineOfCell` in two cases. The first was whenever `FirstLine <= 0` and `TotalLines - 1 > 0`. The second was whenever both first and last lines were zero. A cell that really starts at line 0 has `FirstLine == 0`, so it was rescanned on every appended line. If `FirstLineOfCell` disagrees with the lines already counted, the start could also drift. The first line only needs computing once, when the cell gets its first line, so I key it on `LastLine == 0`. After that, `LastLine` is set to `TotalLines - 1` and the start stays fixed. One edge case: a cell whose only line is line 0 keeps `LastLine == 0` and is recomputed again. That is harmless because the answer is the same.

`TerDocName` currently stores the name as given when its flag is true and returns it otherwise. I am renaming the flag to `get` with the opposite sense. Reading returns `DocName ?? ""`. Writing turns a non-empty name that contains no "://" into a full path with `Path.GetFullPath`. If that throws, for example on bad characters, the name is kept as given. Because the boolean's meaning flips, I have to check every caller and confirm which value each one passes. If any caller relies on true meaning "set", it has to change or it will silently read instead of write.

URL-like names are left alone on purpose, because `GetFullPath` would mangle them. Empty names skip path expansion and are stored as they are.

Tests should cover three areas. For column insertion, insert at the start, middle and end of a multi-row table. Check `FirstCell`, `LastCell`, and the `PrevCell`/`NextCell` chain in both directions, and that each new cell's `row` is correct. For line ranges, build a table whose first cell starts at line 0 and spans several lines, and check that its first and last lines are correct. For document names, check that a relative name is stored as absolute, that a URL is stored unchanged, and that reading the name back returns it without changing the stored value.